The `norminv` helper and the correction calculations that call it are hard to read and review. The inverse-normal routine uses opaque local names that hide which coefficient set belongs to the central region and which to the tails. It writes the largest double as a long literal. A separate local copy of pi sits beside `Math.PI`. I want this code to be easy to check against the standard rational approximation it implements. The numbers it produces must not change at all, because the noise-correction results depend on them.

Today `norminv` holds four coefficient tables named `numArray` through `numArray4` and three scratch doubles named `num`, `num2` and `num3`. Below 0.02425 it evaluates a rational function in `sqrt(-2 ln p)`. Above 0.97575 it evaluates the same function in `sqrt(-2 ln(1-p))` and flips the sign. In between it evaluates a different rational function in `p - 0.5` and its square. At exactly 0 and 1 it returns plus or minus 1.7976931348623157E+308, and anything else returns -999.0. Reading it means tracking by hand that `numArray` and `numArray2` are the centre numerator and denominator, and that `numArray3` and `numArray4` are the tail pair. It also means tracking that `num` changes meaning between branches.

The plan is to rename without changing behaviour. The tables get names that say which region and which part of the fraction they are, and the scratch values become `q`, `r` and `x`. `q` is the transformed input in every branch, `r` is its square in the centre branch, and `x` is the result. The 1.7976931348623157E+308 literal is exactly `double.MaxValue`, so writing `double.MaxValue` and `-double.MaxValue` says the intent with the same bits. In the calling method, the local `pi` is only ever `Math.PI`. I drop it and use `Math.PI` directly in the `num4`, `num7` and `num16` expressions, so nobody has to check whether `pi` was ever changed.

I considered going further. I could fold the duplicated tail polynomial into a shared Horner helper, or rewrite the lower and upper tails as one branch through symmetry. Either would reorder or restructure floating-point operations. That risks last-bit differences in values that feed `Math.Log10` and `Math.Log` in the correction formulas. So I keep every expression's operation order exactly as it is and only change identifiers. Swapping a literal for an identical constant is the limit of what I touch.

The edge cases stay as they are, and I want to be sure of that. The boundary comparisons (strict at 0.02425 and 0.97575 for the tails, inclusive for the centre) are untouched. The exact 0.0 and 1.0 checks still come after the range checks, so they still catch only those two values. A NaN or out-of-range `p` still falls through to -999.0. I leave that sentinel alone, even though it is odd, because callers may depend on it. `q` and `r` start at 0.0 as before. `r` is only assigned in the centre branch, which is fine because it is only read there.

Nothing else in the file needs to change. The tail comment above the branches still reads correctly. I should probably search the project for any other use of the removed `pi` local's name pattern or a similar copied `norminv`. That is only so I can keep them consistent if they exist, and it is not required for this change.

A test should pin `norminv` to known quantiles. It should check 0.5 giving 0, values just inside and outside each boundary, a deep-tail value in each direction, and symmetry between p and 1-p. It should also check that 0 and 1 return `-double.MaxValue` and `double.MaxValue`, and that -0.1, 1.1 and NaN return -999.0. Ideally it also snapshots the correction results for a few rbw, vbw, sweep-time and point-interval combinations from before the rename. Then it asserts exact equality afterwards, since the rename must be bit-for-bit neutral.